Every UI string in the app goes through a localization lookup method whose name is an unreadable run of underscores and x's. That makes call sites in StoryboardsInfoPanel, the web search dialog, menus and tooltips hard to read, search and review. The lookup method should have a plain, descriptive name. Its arguments and the text each widget shows must stay exactly as they are.

In StoryboardsInfoPanel, the centered word-wrapped label txt1 and the linkLabel below it both get their text the same way. Each passes an encoded key through DecodeText, then calls the localization method with the index 0 and false. That method is reached through WelreLio._xxx_____xx_x_x_xx__x._xxxxx__xxxxxxx_xx____xx, and its own name, ___x_xxx_x_x___x_xxxxx_x, says nothing about what it does. The same call appears in tooltips, menu items, slider labels, message calls and dialog titles in other files. I want to rename it to GetText, which matches how it is used: it takes a key and returns display text.

I'll rename only the method. The owning class keeps its name, the decode helpers stay as they are (DecodeText, Decode, Unscramble and the unnamed one), and the encoded strings and arguments don't change. The call sites differ in their second argument (0, 1 or 2), and some pass empty strings to the decoder, so every caller must keep its exact arguments. The method's declaration has to be renamed along with every call site, including files I'm not editing here. I'll search the whole project so no caller is left with the old name, which would fail the build. Reflection or string-based lookups of the old name are worth checking too. A test should confirm that, for a few keys, GetText returns the same strings the old method returned, and that the panel's labels still render the same text.